Closing the port from the menu does not actually close it: the status bar and later actions still treat it as open. Also, settings with byte values above 127, such as a threshold of 200, are not sent as single bytes. Both should work reliably.

When closing, the routine waits, sets SerialPort.DiscardNull, and clears the in and out buffers. It then reads comOpen from SerialPort.IsOpen, but it never calls Close, so comOpen stays True and the port stays held. I'll call SerialPort.Close() after the discards so IsOpen is false and the status can read "Port nicht geöffnet". I'll also drop DiscardNull. It does nothing useful just before closing, and because it sticks to the same SerialPort object, a reopened port would probably silently drop the zero bytes that replies like thresholds and config contain.

WriteDataOverSerialPort turns the package string into bytes with Encoding.Default. On newer runtimes that is UTF-8, so a character built with Chr(200) becomes two bytes. I'll encode with the current culture's ANSI code page instead, which matches how Chr builds the string, so each character becomes one byte again. I still need to check that that code page is available at runtime. A test should close after pending settings and expect exactly 85, 33, 0, 200, 1, 13, 10, then the save command. It should also check that SerialPort.IsOpen is false.